MeshMerger breaks when its source meshes are large or incomplete. If a tagged source has no normals or UVs, every later source's normals and UVs shift onto the wrong vertices, or the arrays come out shorter than the vertex array. If the combined mesh goes past 65535 vertices, triangles index the wrong vertices. Merges of big meshes, or of meshes missing normals or UVs, should come out whole and correct.

Right now the normals and UV arrays are sized from normalsLength and uvLength, not from vertexLength. Each source's normals and UVs are appended at running counters, nIndex and uIndex, that only advance by what the source actually has. So a source with no normals or UVs makes every later source's attributes land on the wrong vertices, and the arrays end up shorter than the vertex array. Mesh.normals and Mesh.uv probably reject or mishandle arrays of the wrong length. I'll size both arrays to vertexLength. After each source I'll reset nIndex and uIndex to the vertex index, so a missing attribute just leaves zeros on that source's own vertices. I'm not filling in computed normals. Zeros keep the merge simple, and callers can recalculate if they need to. I also need to check that normalsLength and uvLength aren't needed anywhere else.

The second problem is the index format. A new Mesh defaults to 16-bit indices, so once vertexLength passes 65535, triangles pointing past that get cut off. I'll switch indexFormat to UInt32 only in that case, so small meshes stay 16-bit, and it has to be set before vertices and triangles are assigned. A test should merge a small source without attributes followed by two 40000-vertex sources. It should then check that the triangles reach index 80002, that the first source's vertices have zero normals and UVs, and that the later vertices carry their own values.